There is no way to tell whether two license package configurations hold the same contents. Code that compares an old and a new package should treat only a real content change as a change: different tables or registry keys. A changed enable flag, interval or last-transmission time should not count.

Today the package config object has its content, TablesConfig (a list of TableConfigVO, each with a Name) and RegistryConfig (a list of strings), next to run state: Enable, ProcessInterval and LastTransmission. No comparison is defined, so a caller gets only reference equality. That, or a field-by-field check, would flag a package as changed every time LastTransmission moves. I'd rather add a named comparison method than override Equals. Overriding Equals would also mean GetHashCode, and it would change behaviour anywhere these objects sit in collections.

The method compares the sequence of table names and the sequence of registry keys, in order, using System.Linq, which the file needs imported. A null list counts as empty, so null and empty are equal. A null other is never equal. Only table names are compared, not the other TableConfigVO fields. Callers still need a look. Tests should cover these cases:
- two packages that differ only in LastTransmission are equal
- reordered tables are not equal
- a different registry key is not equal
- null versus empty lists are equal
- a null argument returns false